The SQL tool asks "Database findes ikke" about a missing test database even when the user opens a plain SQLite file, which never has one. If the user answers No, the tool resets and then opens the database anyway. The tool also builds the .av and .test file paths by gluing on a backslash, so a folder given with a trailing separator makes a bad path. Only archive versions should ask about the test database, and No should leave the tool closed.

Today, after `setTestDBfile(_testDbFile)`, any `DBFileConflict` or `TestDBFileMissing` status raises the Yes/No dialog, whatever `SQLtool.Default.connectionType` is. A plain SQLite file has no test database, so it hits this every time. Worse, the No branch calls `reset()` and then carries on. The existing comment says that after either answer `msg` still holds the conflict or missing status, so the else branch calls `openDB` without the test database. No therefore wipes the state and still reaches the open. I want to ask only when the mode is `SQLiteWtest`, and return straight after `reset()` on No. For other modes the status falls through to that else branch and opens the file without a test database, which is probably what a plain file wants; I'll check that branch once more. Yes keeps its current path.

The path fix is small. `pathToDBFolder + "\\" + ...` doubles the separator when the folder already ends in one. `Path.Combine` handles that case.

Functional descriptions live in the test database. The reader that loads them should run only when that database is attached, or a plain file will fail on that query. A test should open a plain SQLite file through the control and confirm that no dialog blocks and that the tables load. It should also open an .av/.test pair from a folder and check that both files resolve.